A few things go wrong around the main window. If the window is hidden to the tray while the settings page is open, the page's microphone preview keeps running in the background; it should stop as it does when leaving the page, and the settings page should come back when the window is shown again. Logging out, whether by confirming it or after the account is deleted, should also record the login info first, as other exits do. Finally, when a dialog opens over the transcription board, the streaming panels stay on top and can cover it.

Right now the window's visibility handler returns as soon as the window stops being visible and does nothing else. Navigating away from the settings screen normally calls the page's closing logic, which closes the microphone preview. Hiding to the tray skips that, so the preview stays open with nothing on screen. My plan is to treat hiding as navigating away. If currentScreen is SettingScreen, I look up the page with GetPage, call OnClosing on it as a UserControlSetting, set PageHost.Content to null and clear currentScreen. When the window becomes visible again and PageHost.Content is null, I call Navigate(SettingScreen) so the page runs its entry logic and reopens the preview. I could add separate pause and resume methods to the page, but reusing the normal leave and enter path keeps one way of opening and closing the preview.

The re-entry check also requires pages.ContainsKey(SettingScreen), so a window that never created the settings page is not sent there. If the window was hidden on some other screen, its content stays set and no navigation happens. One case needs a look: anything else that leaves PageHost.Content null while the settings page is cached would also land on settings when the window is shown. I should confirm the logout path does not leave the host in that state.

For logout, both the confirmed logout and OpenDeletedAcoountMessage should call RecommendationHelper.WriteLoginInfo(AppConfig.LoginInfoPath) before the session ends. In the deleted-account case that happens before EndSessionWithMessageAsync starts. I still need to check what WriteLoginInfo reads, so that writing it here reflects the state from before logout and not after it is cleared.

The dialog helpers LowerPrimaryBoardForDialog and the two restore methods only touch the primary panel. The streaming panels keep their topmost state and can sit above the dialog. The lowering helper will also call streamingPanels.SetTopmost(false), and both restore helpers will call streamingPanels.RestoreTopmost(), so every panel drops and returns together. Tests should cover three things. Hiding while on settings calls OnClosing and showing again navigates back to settings, while hiding on another screen leaves it alone. Both logout paths write the login info first. Streaming panels lose topmost while a dialog is open and get it back after either restore method.